If a stored user's active device number points outside that user's device list, CheckLogInUser throws, and the user list stays locked from then on. Any later call, such as UpdateUserInfo, blocks forever. A bad entry should raise an error without hanging the manager.

CheckLogInUser takes _semaphoreUserInfo with WaitOne and then walks _userList. For each entry it indexes strDeviceNo with iActiveDeviceNo. When a loaded record has an activedevice value beyond devicenum, the ArrayList index throws ArgumentOutOfRangeException. Release() only runs after the loop, so the exception skips it and the semaphore is never released. Every other method that waits on the same semaphore then deadlocks. I want to keep the exception itself, because callers should learn the data is bad. So I'm not clamping the index or skipping the entry. I'll wrap the loop in try/finally so Release always runs. Other methods that hold _semaphoreUserInfo probably need the same treatment, and I should check them.

The test loads a record with activedevice=5 and devicenum=1. It asserts that CheckLogInUser throws ArgumentOutOfRangeException. It then runs UpdateUserInfo on a task and checks that the task completes within a timeout, so a deadlock shows up as a failed assertion instead of a hung test run.